When a KVM VM modification adds new network cards, the duplicate MAC address check never runs. The code that writes NIC changes into the domain XML empties the list of NICs to add before the checks are made. As a result, added NICs can end up with MAC addresses that clash with other machines, and nothing notices. Both the check right after the commit and the later one should run whenever NICs were added.

The modify flow calls AnalyzeNIC to fill AddNicList, and then SetNicXml. The comment there says SetNicXml writes the changes the host cannot apply live into the domain XML and empties those lists so that ModifyNic does not apply them again. After Domain.CommitXml, the code checks AddNicList.Count > 0 to decide whether to check for duplicate MACs. Later, after Domain.Update with Libvirt.RequiredDomainInfo.Collect, it checks AddNicList.Count != 0 again. If SetNicXml has emptied AddNicList, both conditions read an empty list, so the MAC clash check probably gets skipped in exactly the case it exists for. I'd like to confirm in SetNicXml that it clears AddNicList itself, and does not only clear the modify lists.

I won't change SetNicXml to keep the list, because ModifyNic would then apply the changes twice. Instead I'll record whether any NICs were queued in a field, set just before SetNicXml runs, and use it at both check sites. A test should modify a VM with one added NIC and assert that CheckDuplicateMacAddress runs after the commit and after the collect update. A second test should show that a change with no added NICs skips both checks.